The Virtual and UDP broadcast checkboxes on a network's property page change nothing. Those settings are not written to the saved config and are not read back. The license company and license name under the client settings are not saved either. All of these should survive a save and reload.

Right now the network property page's GetParameters only sets currentNetwork.Type to "GANT_SOCKET" and marks the config modified. It ignores VirtualCheckBox and UDPBroadcastCheckBox, so the model never gets the user's choice. On the storage side, Network.Virtual and UDPBroadcast lack the [IniFile] attribute, so they are probably never written. The reader handles "VIRTUAL" but has no case for "UDPBROADCAST". Client.LicenseCompany and LicenseName are in the same state: they exist as properties but are not marked [IniFile].

My plan is to read both checkboxes through GetControlValue, the same way the other pages bind their controls. I'll mark the four properties [IniFile] instead of special-casing them in the writer, and add the missing UDPBROADCAST case to the reader, matching the "1" convention that VIRTUAL uses. For tests, a form test should add a network, tick both boxes, and check that ValidateChildren succeeds and the Network object reflects the ticks. The config round-trip test should give two networks opposite flag values, so a mix-up between the two flags would be caught, and should also round-trip the license strings.